The win screen's layout code is hard to read and hard to tune. Every size and position calculation is cluttered with casts that add nothing, and the same cleanup is due where the locked-level message computes its scale. The success message's fade-in is tied to the background's fade duration, so the two cannot be timed independently. Its starting scale of 0.75 is a bare number in the update logic. I want the message fade and its starting scale to be separately adjustable, and the arithmetic easier to read, with the on-screen layout left exactly as it is now.

The constructor builds every rectangle on the win panel from texture sizes multiplied by _sizeRatio and a per-group ratio such as OPTIONS_SIZE_RATIO, RATINGS_SIZE_RATIO or UNLOCK_SIZE_RATIO. It centres each one on _halfScreenWidth, and most of them also get a vertical offset scaled by _sizeRatio. Update recomputes the success title's rectangle each frame from the message tween's alpha. It does the same for the rating rectangle, because ShowWin may swap the texture. It also recentres the new-level and new-record banners before pushing them apart. Almost every one of these expressions wraps an int in a float cast even when the other operand is already a float, such as _sizeRatio, a 2.0f literal or a float constant.

Those casts do nothing. In C#, an int combined with a float in multiplication, division or subtraction is already promoted to float. Widths times _sizeRatio, widths divided by 2.0f, and _halfScreenWidth minus such a value all behave the same without them. I remove them throughout this file, and in the other GUI class that computes _sizeRatio from _lockedLevelTexture.

The one edge case is a division with no float operand. _sizeRatio divides TitleSafeArea.Width by a texture width, and both are ints. With both casts gone, that would be integer division and would silently truncate the ratio, probably to zero or one. So I keep exactly one cast, on the numerator, in both files. The same check covers the screen half-size lines: they divide by 2.0f, so dropping the cast there is fine. The banner push-apart also divides by 2.0f before casting back to int, so it keeps the same integer result.

The behavioural part concerns the message tween. It is currently built with BACKGROUND_FADE_TIME, so the success title cannot be retimed without also changing the dimmed background. The time tween does legitimately use BACKGROUND_FADE_TIME as its delay, so the time appears once the background is in. That coupling is intended, and I leave it alone. For the message, I give the tween its own fade-time constant, MESSAGE_FADE_TIME. The lerp that maps alpha onto scale has a hard-coded 0.75f start, which I lift into a MESSAGE_START_SCALE constant. Both constants need declaring next to the existing ones. To keep the visible result unchanged, the start scale should probably stay 0.75, which also keeps the existing comment about 0.75..1.0 accurate. The fade time should probably start at the current background value. I will tune them afterwards rather than change timing as part of this cleanup. The 0.25 span in the lerp stays literal. If the start scale ever changes, the end scale moves with it, and the comment would then need updating.

I deliberately do not touch anything else in the layout logic. That includes the perfection branch's X calculation and how the banners share one width for their shift. Those are separate questions from this cleanup, and mixing them in would make it harder to confirm the layout is unchanged.

A test should pin down that, for a few representative screen and texture sizes, every rectangle comes out the same before and after. It should also confirm that _sizeRatio stays fractional, for example a 1000-pixel safe area against a 500-pixel texture still giving 1.4 in the locked-level view. For the message, it should check that the scale is the start value at alpha 0 and the start value plus 0.25 at alpha 255. The message tween's duration should equal the new fade constant rather than the background's.